Adding a crew member to the standard working list can leave the add action permanently disabled. If the add call fails with any error other than a cancellation, the busy state is never cleared, so the user cannot retry without reopening the view. Separately, building the de-duplicated crew list can crash when a record has no SvlId. The add action should always become available again after an attempt, and records with a missing SvlId should not break the list.

In the add handler, `_isCrewAdding` is set before the call to `AddCrewInWorkingList`, and the only handler catches `OperationCanceledException`. The reset of `_isCrewAdding` and the call to `AddToStandardWorkingListCommand.RaiseCanExecuteChanged()` sit after the success block. So any other exception from the data service skips them. The flag stays true, and the command probably keeps reporting that it cannot execute. The existing comment even admits the reset only covers paths that did not throw.

I'll move the reset and the re-query into a `finally` on the try around the service call. Then it runs on success, on cancellation and on any other failure. Other exceptions still propagate as they do today; I am only making sure the busy state is cleared. Catching everything and swallowing it would hide real failures, so I'm not doing that. One side effect is that the command is re-queried before the `EntityChangedMessage` is sent and the success alert is shown, not after. That looks harmless, since neither depends on the flag. I'll update the comment that says the flag is reset "below" so it points at the finally block.

In the de-duplication loop, `x.SvlId.Equals(viewByCrewDetail.SvlId)` dereferences `SvlId` on an already kept record, so a null `SvlId` throws. SvlId is probably a string, so the static `string.Equals` gives the same result for non-null values and treats two nulls as equal without throwing. The blank `CrewServiceId` guard stays as it is, so entries with no service id are still never dropped. Tests should cover two cases: a service call that throws a non-cancellation exception, after which the command can execute again; and a list with null SvlIds that de-duplicates without error.